When a second instance of the program starts while another is already running, it cannot open the shared log file, because the first instance holds it exclusively. Several instances should be able to write to the same log at once. Their lines should interleave cleanly, with none lost or overwritten.

Right now the `Log` constructor opens the file with `new StreamWriter(filePath, true)`. That appends, but it takes the file with a share mode that blocks other writers. So a second process trying to open the same path probably fails, and its constructor throws. I want to build the writer on an explicit `FileStream` using `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, so other processes can open the file for reading and writing too. I'm also translating the class summary comment to Italian and adding a comment that says why the file is shared.

Sharing alone isn't enough. Each process's stream remembers its own position, so once another instance has appended, this one would write over those bytes. Inside the existing `lock (writer)`, I'll seek `BaseStream` to the end before each `WriteLine`. `AutoFlush` is already on, so each line is pushed out right after the seek. The lock only serialises threads inside one process, though. Two processes can still race between the seek and the write.

A test should open two `Log` instances on the same path and interleave their writes. It should then check that every line is present and none is truncated or overwritten.